The level-list loading code uses vague local names. A single counter `num` holds both the count of non-blank lines and the write index. `str2` holds a trimmed level file name. A reader has to trace the loops to see what each one means. The names should say what they hold, and behaviour should stay exactly the same.

The loader splits the text asset on '\n' and makes two passes. The first pass counts lines that are not blank after trimming and sizes `m_levelFile` to that count. The second pass resets the same variable to zero, uses it as a write index, and stores each trimmed line. After the second loop the variable again equals the count, so it then sizes `m_levelStar`, which is created only on the first call, and bounds the loop that reads stars from PlayerPrefs. Renaming `num` to `count` fits all three uses. The trimmed line is a level file name, and it is later appended to `Const.GetMapStarDir()` to form a key, so `fileName` describes it better than `str2`.

I am only renaming. I will not merge the two passes or switch to a list, because that would change allocation and go beyond a readability fix. The friend-saving methods in the login code have the same `num` pattern, so I am renaming those to `count` too for consistency. A test should confirm that the same file names, the same array sizes and the same star values come out for input with blank lines and "\r\n" line endings.